In SnapperHolder's closest-spot snapping, the list of free slot indices is called `arrayIndex`, and the subclass's loop variables over snapped-object data are called `sh`. Neither name says what it holds. Rename them so the snapping code reads clearly, with no change in behaviour.

When m_SnapToClosest is set, the method builds a list of indices i where m_SnappedPlaces[i] is false. It then finds the one whose offset, added to transform.position, lies nearest the snapper in 2D, and records freeSpotIndex and minRange. The list is named `arrayIndex`, which describes its element type rather than its meaning, and that makes the later lookups `m_Parameters.m_Offsets[arrayIndex[i]]` harder to follow. I'm renaming it `freeSpots` at every use: the declaration, the Add, the loop bound, the distance lookup and the assignment to freeSpotIndex. The comparison, the float.MaxValue start value and the -1 sentinel stay exactly as they are.

In SnapperHolderCustomRotation, the `sh` loop variable suggests "SnapperHolder" while it actually iterates SnappedObject entries, so it becomes `so` in both GetSnapPosition and GetSnapRotation. These are purely local renames, so no other callers need to change. Existing behaviour around snapping to the nearest free spot and per-name offsets and rotations should stay identical, and any existing tests should pass unchanged.